SolverPipeline still refers to its collaborators by names that the rest of the solver code is moving away from. Its panel-generation helper type, the buffer pool's tuning lookup, and the column solver and assembler entry points are being renamed, and MatrixSolver is getting the same treatment. I want SolverPipeline to follow those names so the project builds and reads consistently. Its numerical behaviour must stay exactly the same: the same workspace-size answer, the same block-size, crossover and minimum-block decisions, and the same results and info codes. Only the naming should change.

SolverPipeline drives a blocked reflector computation. It first asks the buffer pool for a tuning value with selector 1 and uses it as the block size. It writes max(1, rows) times that block size into work[1 + workBase] as the optimal workspace. When the block size is above 1 and below reflectorCount, it asks again with selector 3 for a crossover point. If the supplied workspace is too small, it shrinks the block size to workLength / ldWork and asks with selector 2 for a minimum block, clamped to at least 2. After that it handles the trailing submatrix unblocked. It then walks the earlier blocks. For each block it forms the triangular factor, applies the block reflector to the columns below, generates that block unblocked, and clears the block's rows in the columns to its left.

None of this logic needs to change. What is changing is the vocabulary around it. In MatrixSolver the buffer pool call it used to make is becoming ResolveParameter, and matcher checks are becoming IsSameInitial. The type it calls BlockReducer is becoming BandedKernelRunner. This file calls the same BufferPool2 lookup under a third name, QueryBlockSize, and leans on the panel-generator type and on ColumnSolver and Assembler2 methods that are being renamed too. Once those renames land, this file will no longer compile until it follows them.

The single name ResolveParameter fits the lookup better than either old one. Selector 1 gives a block size, but selector 3 gives a crossover and selector 2 gives a minimum block, so a block-size name was misleading for two of the three uses. I considered leaving forwarding aliases in BufferPool2 and the other types so this file could stay untouched. That would keep two or three names for each operation alive, which is the inconsistency this work is meant to remove. So I am updating the call sites directly.

The replacement names for the panel helper and its unblocked routine are unclear to me as descriptions of what that routine does here. The comments in this file describe generating reflectors rather than inverting anything. I am following the project-wide names anyway and will not rewrite the comments to match them. I am also keeping the field and constructor parameter name panelGenerator, so the file's local vocabulary stays readable and the churn stays small. Every argument list stays identical in order and value: the selector numbers, the string resource ids, the offsets built from start, width, lda, aBase, tauBase and workBase, and the ref parameters. I must check that each renamed method keeps the signature this file expects, not just the name.

The public constructor's parameter type changes, so every place that builds a SolverPipeline with an explicit panel generator has to pass the renamed type. The convenience constructor builds its own instance with the same MatrixUpdater, scaler and log arguments as before. I still need to search the project for any other uses of the old type and method names, since the build will flag whatever I miss.

A test should pin down that behaviour is unchanged. A workspace query should still write the same optimal size into work. A normal call should produce the same matrix and tau contents as before. Invalid arguments should give the same info codes. It should cover the small-workspace branch, where workLength is below the required size, so that the shrunken block size and the selector-2 minimum block are exercised. It should also cover the fully unblocked path, where the block size is 1 or not below reflectorCount.